The game-start tests carry their own setup and teardown. That code resets the player loop, clears the first context, makes and deletes a temporary persistent-data folder, registers the scenes, and boots from the starter scene. This boot sequence is generic and other tests need it too. The start tests should instead rely on one shared, reusable way to boot the game and clean up afterwards, so the sequence lives in one place.

Right now GameStartTests does everything itself. Its constructor calls PlayerLoop.Reset, sets Context.firstContext to null, creates a GUID-named folder under the temp path, points Application.persistentDataPath at it, and calls Scenes.RegisterAll. Dispose resets the loop and context again and deletes the folder recursively. A private static Start loads "_Starter" and steps the player loop 10 times. None of this is specific to the start tests, and copying it into each test class is how the copies drift apart. I plan to lean on a GameHarness that holds this lifecycle. The class keeps it in a readonly field, calls game.Boot() where it used to call Start(), and hands off to game.Dispose() in its own Dispose.

I still need to confirm that the harness does everything the old code did and in the same order: reset before registering scenes, a fresh data directory per instance so PlayerPrefs and saves don't leak between tests, and the same number of steps so the title scene is active by the time the test asserts. After the switch the System.IO and strange context imports are unused, so they go. The existing assertions stay as they are and will catch any difference in the harness: the active scene is "Title", targetFrameRate is 30, and a switch stored as 0 sends its mute event. The tests stay in the "Unity" collection, so the shared static state is still not touched in parallel.